When two boundaries, or two processes, share one database and both write to the audit chain, the chain gets corrupted. Each sink remembers the hash of its own last entry and links its next entry to that. If the other writer has appended in between, the new entry links to the wrong predecessor. The next startup then fails chain verification. Appends from any number of writers on the same database should produce one consistent chain that a fresh start verifies cleanly.

Today MongoAuditSink keeps `_lastHashHex` in memory. It is set only after a successful insert. On the first append the previous hash comes from `LoadLastHashAsync`, and after that the cached value is used. The seq, however, is always recomputed by `NextSeqAsync` from the highest stored seq, so seq and prevHash can disagree. Suppose another instance inserted in the meantime. This sink then gets a fresh seq that the unique index accepts, but it links that seq to its own stale tail hash. The fork is never rejected, and `VerifyChainAsync` trips over it on the next start. The `_gate` semaphore only serialises appends within one instance, so it does nothing here.

I'll drop the cache and read the previous hash from the highest-seq record on every append. The read must come after computing seq. If another writer inserts between the two reads, its record holds the seq I just computed, so my insert is rejected by the unique seq index rather than stored with a mismatched link. I considered refreshing the cache only when seq jumps, but that is more state for no real gain. One extra read per audit write is cheap. An empty collection still yields 64 zeros, which keeps the starting value `VerifyChainAsync` expects. The post-insert assignment also goes away.

The test should create two boundaries on one database and interleave provisioning calls: first, then second, then first again. After both are disposed, it should create a fresh boundary, which runs chain verification at startup and must succeed.